On the options screen, the two colour variables that tint the text are named the wrong way round. The one called VSlide actually colours the row labels, such as the music and SFX volume captions and the Reset, Replay and Screen Format captions. The one called VLabel actually colours the volume number drawn between the slider arrows. Anyone who changes the label colour or the slider colour ends up editing the wrong thing. The names should match what each colour is used for. What appears on screen must stay exactly as it is now, including the fade-in alpha.

In the options render code, VSlide is first set to VColour, the plain text colour, and its fW gets the alpha that TransitionAnim returns through its out parameter. VLabel is then built from VTitleColour and given the same fW. Inside the loop, VLabel is passed when szVoltmp is drawn. That is the volume value centred at fCX, between the slider arrows. VSlide is passed for every right-aligned caption at fLeftX - fValueW + 25: UI_OPTIONS_MUSIC_VOL, UI_OPTIONS_SFX_VOL, UI_OPTIONS_RESET, UI_OPTIONS_REPLAY and "Screen Format". So the caption text uses the "slide" colour and the slider value uses the "label" colour. The rendering looks intended. Only the names are crossed.

The simplest honest fix is to swap the names and leave every colour assignment where it is. VLabel becomes the VColour copy that receives the transition alpha. VSlide becomes the VTitleColour copy whose fW is taken from VLabel.fW. Each RenderString call then switches to the other name, so it still gets the same colour as today. I considered the other obvious route: keep the names and swap which base colour each is built from. That would recolour the screen, which nobody has asked for. I also considered neutral names such as a plain/title pair, the way another screen uses vPlain and vTitle. That would be defensible, but VLabel and VSlide already describe the two roles well once they point at the right things. Keeping them also keeps the code local.

Order of declaration matters here. The out target in the TransitionAnim call has to be the struct declared first, so VLabel must be declared and initialised from VColour before that call. VSlide has to be declared after it, because it copies VLabel.fW. Passing a field of a local struct as out is legal in C#, just as it was with VSlide.fW, so nothing changes there. fFade still takes the return value as before. The other locals in that block (fValueW, fCX, fSliderW, fLeftSide, fRightSide, fSliderH) are not touched.

Every use inside the loop has to flip, and I need to make sure none is missed. The szVoltmp draw moves to VSlide. The five caption draws move to VLabel. That covers the music and SFX volume rows and the reset, replay and screen-format rows. If any of the remaining code further down the method refers to either name, it needs the same check, because a missed reference would compile fine and silently swap a colour. I'll search the method for both identifiers after editing.

The same kind of naming confusion runs through other screens being tidied alongside this one. There, an out alpha is called fTransY or fY, width and height variables are swapped, and an angle is called fHalfPi when it isn't always half pi. Those are separate edits with the same aim: the names should say what the values are. I won't fold any behaviour changes into this file.

Since nothing should look different, the check is a visual one. During the fade-in, the captions should still use the plain colour and the volume digits should still use the title colour. Both should still reach the same alpha at the same time. Adjusting music and SFX volume with left and right should update the number exactly as it does now. A screenshot comparison of the options screen before and after, mid-transition and fully faded in, would catch an accidental colour swap.